Callers that make API calls get back a PairHolder, but its fields are all private with no accessors. Nothing outside the class can tell whether a call succeeded, read the HTTP code, get the expected data or the error answer, or see why the body could not be read. The result needs to be readable and fillable from calling code, using the Spanish names callers already expect.

Today PairHolder(Of TFirst, TSecond) holds _success, _code, _first, _second and _message as private fields. It has no properties, so it is an opaque box: code that builds one cannot set the fields, and code that receives one cannot read them. The doc comment even says that members can only be reached from inside the class. The fix is to expose each field through a read-write property. Correcto wraps the success flag, Codigo the HTTP status, Datos the expected payload, DatosError the typed error answer, and Traza the text describing a network, timeout or unreadable-body failure. I also rewrite the class summary to say what the object represents.

I keep the properties settable rather than using constructors or read-only properties, like those on SessionEntry and DecimalCodeName. The code that makes the call probably fills the holder step by step: the code first, then Datos or DatosError or Traza depending on the outcome. A single constructor would force every path to pass all five values. The Spanish names probably match what callers already reference, so they stay as they are. A test should set each property and read the same value back, and it should check that Correcto defaults to False and Datos/DatosError to their type defaults.